The PDF document control leaks GDI handles. Every screen invalidation, every redraw of a clip rectangle, and every finished polygon or freehand-line segment obtains a fresh drawing surface from the control and never releases it. In long editing sessions this can exhaust GDI resources and break painting or crash the application. Each surface should be released as soon as that drawing step finishes.

Right now DrawOffscreenUnScaledInvalidate and Draw pass CreateGraphics() straight into UpdateScreenOffscreenBitmap. The polygon and freehand-line branches assign CreateGraphics() to the Graphics property of GraphicsPolygon or GraphicsFreehandLine and then call DrawLastSegment. None of these calls dispose the Graphics object. Each one holds a native device context until the finalizer happens to run. Since these paths run on every invalidate and while the user is drawing, the handles pile up quickly. The fix is to wrap each CreateGraphics() call in a using block scoped around the single call that needs it. That keeps each change local, and the surface is freed even if drawing throws. I prefer this to caching one long-lived Graphics on the control, because a cached surface goes stale after resizes or handle recreation.

One edge case is the polygon and freehand objects. After the using block ends, their Graphics property still points to a disposed object. I need to check whether GraphicsPolygon or GraphicsFreehandLine keep using that property later, for example during mouse-move rubber-banding. If they do, those call sites must set a fresh, live surface first. A useful test repeats Draw and DrawOffscreenUnScaledInvalidate many times and checks that the process GDI object count stays flat. A second test draws polygon and freehand segments and checks that nothing throws ObjectDisposedException afterward.